When a strength-training session finishes outside the TreinoForca scene with six or seven series, the player's strength gain is whatever value was left over from an earlier session. Each session should start from no gain, so that such a session gains nothing.

In Start, `sequencias` is static and gets reset to zero on every start so each session counts series from zero. `novoNivelPlayerForca` is not reset there, though. The 0 and 0.2 tiers are only assigned inside the `Application.loadedLevelName == "TreinoForca"` branch. The 0.3 tier applies in any scene. So in other scenes, six or seven series assign nothing, and the variable keeps whatever it held from the last session. That value probably survives scene loads the same way `sequencias` does. The result is a phantom gain carried over between sessions.

The simplest fix is to reset `novoNivelPlayerForca` to 0.0f in Start next to `sequencias`, instead of adding another else branch to the tier logic. That also covers any other path that never assigns a tier. I also update the comments in both places so neither says the old value is kept. A test should finish a session at 0.3, then run seven series outside TreinoForca and check that the gain is zero. Whoever reads `novoNivelPlayerForca` elsewhere still needs a look to confirm that a zero is handled as "no gain".